The widget definition tests create their "Clock" definition with a bare TypeId of 1. That hides which widget type is meant and silently breaks if the enum values ever shift. The tests should state the intended type, Dashboard, by name so their intent is readable and stays correct.

WidgetDefinition_CreateEditUpdateDelete builds a WidgetDefinitionModel with TypeId = 1. The create, edit and update flow then runs against a definition whose type nobody reading the test can identify without looking up Quamelin.Entities.WidgetType. TypeId on the model is an int, so the literal compiles whether or not 1 still maps to the type the test author had in mind. I'll cast WidgetType.Dashboard to int at the call site. That keeps the model's property type as it is and makes the intent explicit. I'm assuming Dashboard is the value 1 currently stands for, which I still need to confirm in the enum, so the test's behaviour shouldn't change.

The widget test that creates the same "Clock" definition uses the same magic number, so I'll change it too for consistency. While I'm tidying test helpers, the fake mail sender's Send overload uses the parameter names a through m. Renaming them to toEmail, subject, smtpHost and so on makes the stub readable, and it still just throws NotImplementedException. The tests should keep asserting the same create, lookup by name, edit and delete round trip as before.